The lab item button script has a misspelled private field, `_itempToDrop`, for the prefab that gets dropped into the work area. As part of a broader cleanup of typos in identifiers across the lab scripts, it should be spelled correctly, with no change in behaviour.

In LabItemButton, `init` stores the prefab passed in as `ItemToDrop` in a private field named `_itempToDrop`. `OnPointerClick` later instantiates that field under `_parentDropArea` and initialises its `DragAndDrop` child with id 0. The stray "p" makes the field look like a different concept and breaks searches for "itemToDrop", which is confusing because the `init` parameter already uses that spelling. I'm renaming the field to `_itemToDrop`. It is private and not marked `[SerializeField]`, so probably no scene or prefab serialization data is tied to its name, and no inspector values are lost. The only uses to update are the declaration, the assignment in `init` and the `Instantiate` call.

I'm keeping the scope to a pure rename. I'm not tidying the oddly named `_CurrentPrefab` local or changing click behaviour. Other scripts get the same kind of spelling fixes alongside this, such as `GetCategoryId` and `_enableEditButton`. There is no logic to test beyond checking that the project still compiles and that clicking an item still spawns a copy in the drop area.